The MySQL connect handler and the data-path emptiness check carry redundant conversions: they call ToString() on values that are already strings and cast a string to a string. It is noise that makes the code harder to read. Remove it without changing behavior.

In btnConnect_Click, I pass tbMySqlServer.Text, tbMySqlDabase.Text and tbMySqlUser.Text into db_mysql.Init, each followed by ToString(). Text on these boxes is probably already a string, so ToString() just returns the same value. The password comes from tbMySqlPassword.Password with no conversion. In IsEmpty, commonDataPath is cast with "as string" before Length is read. If the field is declared as string, that cast does nothing and only suggests a type question that doesn't exist. I need to check its declaration before I drop the cast.

Dropping these keeps behavior the same. If any Text were null, ToString() would throw, and passing null to Init would move the failure into Init instead. That is probably not reachable for a bound TextBox, but I still need to check it. The same reasoning applies to commonDataPath: Length on null throws with or without the cast. This is a cleanup only, so no new test is needed. The existing connect flow and the IsEmpty check should behave exactly as before.